Some methods give local variables an underscore prefix, such as `_currentTime` in `ScaleOverTime`, although that prefix is the naming convention for private fields like `_lastScale`. This makes locals easy to mistake for fields. Locals should follow plain camelCase so the two are obvious at a glance.

In `ScaleOverTime` the loop counter is called `_currentTime`. It sits right next to `_lastScale`, which really is a field that overlapping calls read as their shared base. The matching prefixes suggest the timer is shared state too. It isn't: each coroutine has its own counter, and only `_lastScale` is shared. Renaming the local to `currentTime` makes that difference visible. The behaviour stays the same: the `currentTime < time` comparison, the `EaseOutElastic` call, the `Time.deltaTime` increment and `SetEnemyScales` are all untouched.

I'm applying the same convention in related scripts. The `_timer` local in the cursor flash coroutine becomes `timer`, and `_flash` in `SetTargets` becomes `flash`. In the crosshair animator, `_transform`, `_transformTwo` and `_transformThree` are real fields, so they keep the underscore but get descriptive names. Every use has to be updated together. No new test is needed; the scripts compiling and animating as before is enough.